Every tray update reloads the icon from the resources and builds a new resized copy, even when the icon and the high-DPI setting are unchanged. The only thing that differs each time is the tooltip, so repeated status updates do needless work. The icon should be reloaded only when it actually changes. The tooltip should be in place before the icon first appears, so that the icon shows up in the tray with its tip already set.

When show_tray_icon is on, the update code currently does the same steps every time. It takes the old _notify_icon.Icon, loads the named icon through Images.ResourceManager, and builds a new Icon at SystemInformation.SmallIconSize or 16×16, depending on use_high_dpi_tray_icon. It then disposes the old icon, and only after that sets Text and Visible. Calls that only change the tip still create and swap an icon handle. Setting the tip last also means the shell probably receives the icon before the text is assigned.

I'll remember what was last loaded in a field, _icon_key. The key is the icon name followed by the high-DPI flag, because either of them changing needs a fresh, resized copy. If the key matches, I leave the current Icon alone. If it differs, I load the new one and dispose the old one as the code does today. I'm not keeping a cache of Icon objects, since only one icon is on screen at a time. I'll also set Text before the icon and before Visible.

Edge cases to handle: the first call has a null key and always loads. The hidden branch does not clear the key. That is fine because the icon object itself is kept while hidden. The work already runs under the existing _lock.

A test should check three things. Repeated calls with the same icon and setting keep the same Icon instance. Changing the icon, or toggling the high-DPI setting, replaces it. The tip is updated on every call.